In the project settings dialog, pressing the reset button and confirming changes the live project settings at once. If I then press Cancel, the reset stays. Cancel should leave the project exactly as it was, and the reset should take effect only when I press OK.

Today the dialog's `_project` field refers to the shared `IniFile.project` object itself. The reset handler calls `_project.ResetProject()` on that object. As a result, the live settings are wiped as soon as the confirmation box returns OK, and nothing can undo that on Cancel. I could snapshot the old values and restore them on Cancel, but it is simpler to reset on a fresh object. I will build a new `ProjectIniInfo` with the same `Name` and hand it the existing `Folders`, `FoldersIgnore` and `FoldersLock`, which `ResetProject` probably kept as well. Then `InitControl` reloads the controls from that object, and the live project is left alone.

Because `_project` no longer has to be the shared instance, `buttonOK_Click` must put it in place as the live project before `IniFile.UpdateProject` saves it. That code still needs a look. The folder lists are shared by reference, so if the dialog edits them in place, Cancel would still leak those edits. That also needs checking. I will update the field comment to match. A test should pin down three things. Reset followed by Cancel leaves `IniFile.project` unchanged. Reset followed by OK yields default settings with the same name and folder lists. A second reset works on the new object.